In the mosaic boxes view, finding the previous or next box in a borehole fails when the box passed in is a cached or updated copy rather than the exact instance held in state. Neighbour lookup should find the box whenever it refers to the same box.

Right now both neighbour lookups walk `_boxesInBorehole` and compare each entry to the given box with `==`. For these box objects that is probably reference equality, and the existing comment says as much: the box has to be the very instance held in state. When state is refreshed and a component still holds an older cached box, or holds a new copy of the same box, no entry matches. The loop then finishes without a hit, so the caller gets no neighbour even though the box is in the borehole. The fix I want is to match on `_id` in both loops, and to reword the comment so it explains why an id match is used.

I am not changing the type's equality semantics. Other code may rely on reference comparison, and that would reach much further than this lookup. The boundary behaviour stays the same. For the previous box, index 0 still returns null. For the next box, `i + 1 >= _boxesInBorehole.Length` still returns null. I need to check whether `_id` can be null or shared between two boxes. Duplicate ids would make the lookup return the first match. A test should hand a distinct instance with the same `_id` to both lookups and check that the right neighbours come back, and also check null at the first and last positions.